On the 按型号调报价 rule list (rule 4, price table 40000001), pressing the list's 新增 opens a card. Once that card is saved, pressing 新增 on it should start a fresh rule exactly as the list's 新增 does: the factor box empty and the saved rule left alone. The site tests cover this for freight cards and quotes, but not for this rule card. A regression here would quietly copy one model's factor onto the next, or overwrite the rule just saved. The suite needs a test that guards this, and its header summary should mention the case.

The suite's header comment lists the behaviours it guards. One of them is that 新增 on a card opened for a freight row or a quote starts the same way as the list's 新增. Nothing in the suite covers a rule card that the list's 新增 opened and that has since been saved. On such a card, the saved factor in PriceFactorText5 and the saved row's identity are still in the page state, so two failures are plausible. 新增 could carry 9.25 into the next rule, or the second save could update the first row instead of inserting a new one.

I want one test that catches both failures through the database rather than through the form. The test first deletes any rows for models NCS-YJV and NCS-VV in table 40000001, so reruns start clean, and deletes them again in a finally block. It opens TZYZBJ4List.aspx with p.JGBID=40000001 and its UMID, then posts ctl00$btnStdNew. It types NCS-YJV into CableModelCombo and 9.25 into PriceFactorText5, saves, and expects 保存成功. Next it posts 新增 from that saved response, types only the model NCS-VV, saves, and expects 保存成功 again.

The final check aggregates model and factor for the two models into one string, ordered by model, and expects "NCS-VV:0|NCS-YJV:9.25". A carried factor would show as NCS-VV:9.25. An overwrite would leave only one entry. A failed insert would drop NCS-VV. The cast to float8 is there so the values print as 0 and 9.25 without padding. I am assuming that an empty factor box saves as 0, which the expected string relies on. The test also depends on the models that tests/data/newcardsave.sql loads. That is worth noting in the test's comment.

No production code is part of this. If the test fails, the card's 新增 handling needs a look separately. The header comment also needs rewording so the "start as the list's do" clause takes in the rule card the list's 新增 opened once it is saved. The rest of the summary stays as it is, only reflowed.